When a background task container arrives without a deserialized task, the worker's logging and error-reporting paths throw a NullReferenceException. That happens when the debug message is written, when a processing exception is reported, and when the requeue warning is logged. The original failure is then masked, or the failure handling itself breaks. These diagnostic paths should tolerate a missing task and still log and report, with an empty identifier.

In BackgroundTaskBackgroundService, the dequeue log already reads container.Task?.Uuid. Its comment points out that this is the only call that does so. Every other diagnostic dereferences container.Task.Uuid directly: the debug "Get notification" message, the reporter call and LogError inside the catch, and the "will be requeued" warning. If Task is null, the catch block meant to record the problem throws a second exception of its own. The reporter then never receives the original error, and the retry/dequeue decision after the catch is probably never reached. I want every log and report site to read the Uuid null-conditionally, and I will drop the comment, since the inconsistency it describes goes away. A null Uuid renders as empty in an interpolated string and as "(null)" in a structured log placeholder, which is acceptable.

I'm not adding an early null guard that skips processing. How the supervisor should treat a task-less container is a separate decision, and this work is only about keeping diagnostics from crashing. The same pattern exists in BackgroundTaskService and in the debug log of DeadLettersPlanner, so those need the same treatment. Other uses of container.Task outside logging may still need a look. A test should feed a container with a null Task through a failing attempt and assert that the reporter and error log are invoked, the warning is written, and no NullReferenceException escapes.